The main-task player guide has two problems. When a player has no guide steps recorded yet, StaticInfo.GuideStep can be null, and the guide throws while deciding whether to log an enter step. It also throws when a guide config entry has no ClickButtonName. Separately, a button cloned for a guide highlight runs its original click handlers twice per tap, so actions fire twice. The wanted behaviour is that the guide treats a missing step history as empty, treats a missing button name as "not TopOption", and runs each cloned button's handlers once per click.

Right now the enter-step logging in two places calls StaticInfo.GuideStep.Split(',') directly. One is the branch gated on DoWhat.EnterStep != 0. The other is the path that always uploads after logging. The comment on the first one says GuideStep must be non-null, but nothing guarantees that for a fresh player, so a null value gives a NullReferenceException partway through the guide update. The simplest fix that keeps the later logic unchanged is to split an empty string when GuideStep is null. Splitting string.Empty gives a single empty element. That element probably won't match a numeric DefultEnterStep, so the new step still gets added. I'll update the comment to say a null list is treated as empty. The Debug.Log line only concatenates GuideStep, and that is fine with null.

In the TopOption check, ClickButtonName.Equals("TopOption") runs before any null check, and the comment admits this. I'll reverse it to "TopOption".Equals(ClickButtonName), so a null name just fails the match and control continues. I prefer that to an explicit null guard because it is one expression and the intent is clear. The later null handling the comment refers to still needs a look to make sure it copes with null on its own.

The third issue is in the clone setup. When the clone has a UIEventListener, the code appends onClick to itself. That combines the delegate with a copy of itself, so every handler already on the listener fires twice per click, exactly as the comment warns. The handlers appended after it, GameOojectParentReset, ClearPanel and ClearBGPanel, each run once regardless. Removing that self-append restores single execution. I'll drop the comment with it, since the behaviour it describes goes away.

Tests should cover three things. First, with GuideStep null and a config where EnterStep is non-zero, the guide records DefultEnterStep without throwing, on both logging paths. Second, a config entry with a null ClickButtonName doesn't take the TopOption branch and doesn't throw. Third, clicking a cloned button invokes each pre-existing onClick handler exactly once, and the three reset handlers also run once.